When I add a Remote IO CPU from the hardware catalogue into a rack slot, it isn't numbered after the Remote IO CPUs above it the way a pasted one is. Two of them in different rows both get the same number. Adding from the catalogue should number it just like pasting does, so each rack row keeps a distinct number.

AddToolStripMenuItem2_Click gets the record for the chosen catalogue item from GetModuleString and writes it directly into DataGridView10 at hrd_r, hrd_c. The paste path (PasteToolStripMenuItem2_Click) also passes the module string through AdresYap, which numbers a Remote IO CPU after the ones above it. The catalogue path skips that step, so a Remote IO CPU keeps the default value GetModuleString gives it. The fix is to route the add path through the same AdresYap call, so both entry points share one numbering rule instead of duplicating the logic here. I still need to check that AdresYap leaves other modules untouched; the paste path probably relies on that. The CPU branches (AddRaspberry, AddArmCpu) are taken only when GetModuleString returns an empty string, and they stay as they are. I'll also update the summary comment.

A test should add Remote IO CPUs in two successive places, at (0,3) and then at (1,1). It should then check that field 7 of the records that end up at rows 1 and 2, column 0, is "0" and "1". The test data can also now cover every module in the catalogue rather than hand-stored records.